When a TOXSWA run finishes and its error file has content, the file is read twice: once to check that it is non-empty and again to build the warning text. The check and the shown message should come from a single read of the file.

After a run stops, the code checks that the token is not cancelled, that `run.Err` exists, and that `File.ReadAllText(run.Err).Trim()` is non-empty. Then it calls `File.ReadAllText(run.Err).Trim()` a second time to fill the `StepFourWarning` message. That is two disk reads of the same file. If the process or anything else is still writing to the file, or deletes it, between the two reads, the warning can show text that differs from what passed the check. It can also throw if the file has gone away.

I read the file once into a local `error`, set to the trimmed content when the token is not cancelled and the file exists, and to `string.Empty` otherwise. The condition then becomes `error.Length > 0`. Cancellation and a missing file still short-circuit before any read. The warning wording stays the same and only takes the cached value. A test should show that a non-empty error file produces the warning with its trimmed text, and that an empty or whitespace-only file, a missing file, or a cancelled token produce none.